Several fields in MainForm have cryptic or misspelled names: X and Y for the recorded form size, ic, iTraycount, myop, and checkNewVision. This makes the resize scaling and the counting logic hard to follow. Give them descriptive names without changing behaviour, and keep the tests that read these fields working.

MainForm records its starting width and height in fields named X and Y. MainForm_Resize divides the current size by these to get the scale it passes to setControls, and it skips rescaling while either is zero. The names say nothing about what they hold. I'm renaming them iFormWidth and iFormHeight. In the same pass, ic becomes iScanTriggerCount, iTraycount becomes iBoxCountIndex (matching the LastBoxCountIndex setting it is written to), myop becomes myOperation, and the misspelled checkNewVision becomes checkNewVersion. This is a rename only, so the zero-baseline guard and the baseline-relative scaling stay as they are.

The resize test reads the private fields by name through s.Get<int>("X") and s.Get<int>("Y"). That is string-based reflection, so the compiler won't catch it. After the rename the lookup would probably fail or return nothing, so the test has to use the new names. The test should still confirm that scaling the form to 1.5 times its baseline scales both the button width and the font size by about 1.5. Any other reflection or string lookups of the old names still need a search.